The popup preview tool no longer builds: the popup manager's open calls for window 2014 and for the loadout and armour equip-info windows now take more arguments. The editor should keep opening these three windows in their plain form, so designers can still preview them.

Today the popup editor calls OpenWindow2014 with only the prefab, Vector3.zero and OnClose. It calls OpenWindowEquipInfoLoadout and OpenWindowEquipInfoArmour with only the prefab, the id from m_data.m_windowMiniEquipInfo and OnClose. The manager's versions of these methods probably gained trailing parameters, so these calls no longer match. I could make those parameters optional in BCR_PopupManager instead, but naming the values at the call site keeps the editor explicit about which variant it previews. It also leaves the manager's signatures as they are for its other callers.

I will pass neutral values: null, null and 0 after OnClose for 2014, false and 0 for the loadout window, and 0 for the armour window. What each new parameter means is not clear to me yet. I still need to check in the manager that null, false and 0 really give the default, unextended behaviour. A check should confirm that each case still opens its prefab and closes through OnClose.